The debug output handler does not build against the RestSharp version the project references. That version spells the HTTP method enum member in all capitals, and `Method.Post` does not resolve. The compare requests to `api/ActOfReconciliation/compare` need to compile and send POSTs again, so the debug comparison output works.

The debug handler builds two `RestRequest` objects for `api/ActOfReconciliation/compare`. The first sends `main = mediumDto` and the second sends `main = ncpDto`, each through `AddJsonBody` and then `client.Execute`. Both pass `Method.Post`. The RestSharp version the project targets is probably an older line whose `Method` enum uses uppercase members such as `POST`, so this identifier fails to compile. The fix is to switch both calls to `Method.POST`. The endpoint, the body shapes and the execution stay as they are.

I am not upgrading RestSharp to fit the current spelling. Other handlers probably rely on the same older API, and any other `Method.Post`/`Method.Get` uses elsewhere still need a look. There is no runtime logic to test here. The check that matters is that the project builds and that both compare calls still go out as POST with the same JSON bodies.